The Windows service's error-notification email fails to send when any configured recipient list (To, CC or BCC) contains an empty entry, for example after a trailing semicolon or two semicolons in a row, or an entry made only of spaces. Administrators often write lists this way, and a stray semicolon then silently stops error reports from arriving at all. Empty entries in these settings should simply be ignored, so that the email still goes to every real address that is configured.

Today the error-email code splits strEmailErrorsSMTPTo, strEmailErrorsSMTPCC and strEmailErrorsSMTPBCC on cDelim. For every resulting piece it strips spaces and passes the result straight to the System.Net.Mail.MailAddress constructor. The existing comment already admits the flaw. An empty piece, such as the one after a trailing ';', makes MailAddress throw, and no email is sent. One formatting slip in configuration therefore costs the whole notification, for all recipients.

The fix I want is local. In each of the three loops, I only add the address when the space-stripped piece has a length greater than zero, and I update the comment to say empty entries are skipped. I considered using StringSplitOptions.RemoveEmptyEntries on the Split. It would drop "a;;b" and trailing-';' pieces, but not a piece that is only spaces, because spaces are removed after splitting. Checking the stripped value covers both cases and leaves the surrounding structure and the index-based loops unchanged.

Edge cases: a list made entirely of separators now yields no recipients for that field instead of throwing. For To, that could leave the message with no recipients. The send may still fail, though probably no worse than before. Malformed non-empty addresses still throw as they do now, which this task deliberately leaves alone. Tests should cover a trailing ';', a doubled ';', and a spaces-only entry in each of To, CC and BCC, and check that the valid addresses are added and no exception escapes.